The Invite Friends button copies the casing of the Host Game label, and rich-text tags are left out so their lower-case names don't count. When the label has an unclosed tag, that leftover text can still decide the casing. The casing check should ignore tag text the same way Normalize does.

Right now the label text is stripped with the pattern "<[^>]*>". It only removes a tag when a closing ">" follows. An unclosed "<" followed by lower-case letters therefore stays in the text. If the label is otherwise upper-case, the check text == text.ToUpperInvariant() then fails and we set "Invite friends" when it should be "INVITE FRIENDS". The existing comment says we follow Normalize, and Normalize treats an unclosed tag as running to the end of the string. I should still confirm that in Normalize itself.

The smallest fix is to make the closing ">" optional. The pattern becomes "<[^>]*>?", so an unclosed tag is consumed up to the end, while closed tags match just as before. I'd rather not write a separate tag parser here when one regex change keeps the two paths consistent. A test should check three labels: "HOST GAME<color" gives "INVITE FRIENDS", "<b>Host game</b>" gives "Invite friends", and a plain "HOST GAME" is unchanged.